The power-added amount a ship unit's skill loads at init and the amount it removes later are each computed separately. The two must always agree, or a unit can keep or lose stray power. They should share a single source so future changes cannot drift apart.

Right now OnInitProperty in ShipUnitSkill reads the "PA" property and then adds one for every SlotRefitType.AddPowerAdded in shipUnitController.unitData.slotRefitTypes. It loads that total as PowerDataType.PowerAdded through LoadPower. The removal path, where removed gets set and extraArgs cleared, repeats the same loop line for line to work out how much to take away. Nothing ties them together. If someone later adds a new refit type or changes how "PA" counts in only one place, the unit would undo a different amount than it loaded.

I'll pull the count into one private helper that both paths call. I'm keeping it private and non-virtual. A subclass override of only one side is exactly the mismatch I want to avoid, though subclasses that override OnInitProperty itself probably still need a look. Behaviour should stay the same, including the early skip when power is zero. A test should check that a unit with a "PA" value and several AddPowerAdded refits loses all the power it gained, ending back where it started.